The checksum and packet-removal routines in the DLE namespace declare locals apart from their first values, which adds noise. The loop counter in the checksum check sits at method scope. Tidy these declarations so the code reads cleanly, with no change in behaviour.

In the checksum check that takes `rxData` and `ref int counter`, `i` is declared and zeroed before the loop, then set to 0 again in the loop header. That leaves it alive for the whole method with no clear reason. `GetChecksum` declares `checksum` on one line and sets it to 0 on the next. `removeDlePacket` does the same with `packetFetched`. None of this is wrong, but it is clutter. It also suggests that `i` might be used after the loop, which makes the method harder to reason about.

I will move `i` into the `for` header and fold each declaration and its initial value into a single statement. Before I scope `i` to the loop, I need to confirm it is not read anywhere after the loop in that method. The compiler will catch that if it is. Loop bounds, indexing and the XOR logic stay the same, so behaviour should not change. Existing checksum and packet-removal tests, if any, should pass unchanged. No callers need edits, because no signatures change.